The BELBELOR procurement-file form builds every file and folder path by gluing strings together with hard-coded backslashes. On Windows that works. When the form runs under Mono on a non-Windows system, which is how the tests drive it, it breaks. The project folder, the summary .doc, the zip, the copy in the user's gs5g02 folder, the downloaded requirement file and the requirement directory all end up at the wrong names or fail outright. Paths should use the host's separator everywhere in this form, so generating and packaging purchase files works on any platform, Windows included.

Today the form writes paths as literal strings with backslashes. deletePath is "{0}\{1}" of the project root and Intra_Proj_Code. projFolderPath is outputPath plus "\". textFilename formats projFolderPath and PurchaseFileName with another "\" in between, and a comment notes the doubled separator that results. The zip source, the zip file, the user folder under SysConfig.GetFileDocument and the Attach_Id copy are all built the same way. So are tmpAcceptReqPath, projReqPath and the File.Move target in the requirement download. On Unix a backslash is an ordinary filename character, not a separator. These calls create single files and folders whose names contain backslashes, in the wrong place.

The worst case is the server download path. It takes fullFileName.Substring(0, fullFileName.LastIndexOf('\\')). When the name has no backslash, LastIndexOf returns -1, and Substring with a negative length throws before the download even starts. Path.GetDirectoryName does what that expression meant on every platform, so I'll use it there.

For everything else I'll switch to Path.Combine, or to Path.DirectorySeparatorChar where a trailing separator is needed. A platform-specific replace of "\" with "/" would only move the problem around. Path.Combine also copes with a base that already ends in a separator, so textFilename stops carrying a doubled separator. It also covers the userPath case: the old format pasted GetFileDocument straight onto "gs5g02", which probably means that setting ends with a separator, but Combine works either way. userPath keeps its trailing separator, and the Attach_Id copy reuses userPath so the folder and the file can't disagree. sourceDir stays projFolderPath followed by one more separator, now the native one. projFolderPath keeps its trailing separator because CreateDirectory and the zip class receive it as before.

Dir_Url is a different kind of value. It is data stored through bidDir.AddBidDir, not a path opened here. Building it with Path.Combine gives "采购文档\采购需求" on Windows, the same string as before, and forward slashes elsewhere. That matches how the test fixtures now build Dir_Url with Path.Combine, and the XmlData loaders in the Cls classes are changing to Combine their segments in the same way. Code that reads Dir_Url and splits it on a fixed backslash would still need a look.

Path.Combine behaves differently from string.Format in two ways. It throws on a null argument, where the format used to print an empty string. So a null Intra_Proj_Code, PurchaseFileName, Req_Attach or Remark now fails with an exception instead of producing an odd path. It also drops the earlier parts if a later part is rooted, so a Req_Attach or Remark beginning with a separator would lose its prefix. These values are probably always plain names, but that is an assumption worth keeping in mind.

A test should run the whole flow under Mono against a seeded project. It should check that the project folder is the project root plus the C-prefixed code plus the project name. It should check that the summary .doc and the code+name+setting .zip appear inside that folder, and that the zip is copied to GetFileDocument/gs5g02/<user>/<Attach_Id>.zip. It should check that the requirement download lands next to the template file and ends up as <projID>.doc under the requirement directory. Finally it should check that no file name anywhere contains a literal backslash.